On the price-difference receipt screen, line amounts in the TaxTotal column can carry more than two decimal places. The tax sum label then shows a figure that does not match the sum of the amounts as displayed. On save, unrounded amounts go into the receipt detail and into each document's running paid total, so stored totals drift by fractions of a cent. Both the on-screen sum and the saved amounts should use each line's tax total rounded to two decimals, so that the screen and the database agree.

Count walks the grid and, for every row whose flg cell is 1, adds the raw TaxTotal value to m. It then formats m with "0.00". When a line holds something like 12.345, the sum is formatted only once, at the end, so the label can differ from what the user gets by adding the displayed line amounts. The save loop has the same problem in two places. It passes the raw cell value as @TaxTotal for the detail row, and again as @PaySum in the update that adds to TaxPaidSum on MakeUp_Form. SqlDbType.Money keeps four decimals, so the stray digits are stored and build up in TaxPaidSum over repeated receipts.

My fix is to round each line to two decimals before it is summed or saved, using Math.Round on CDbl of the value, in all three places. Rounding each line, not the total, is what makes the label equal the sum of what is saved. I could round once into a local per row, but the three sites are separate and short, so inline is clear enough. In Count the value already goes through CNull2 with a default of 0, so empty cells stay safe. In the save loop CDbl is applied straight to the cell, so a DBNull there would throw. That probably can't happen for a selected row, but it still needs a check. Math.Round defaults to banker's rounding, so a value like x.xx5 may round down, and this behaviour should be confirmed as acceptable.

A test should fill the grid with a tax total that has three decimals, select it, and check that lblTaxSum shows the rounded sum. After saving, it should check that the stored detail TaxTotal and the increase in TaxPaidSum both equal the two-decimal value.